The add_button script names the instantiated unit preview `temp_model`. That name hides what the object is: a quarter-scale preview of the unit in this slot, created when the button is enabled and destroyed when it is disabled. The field should get a descriptive name so the enable/disable lifecycle reads clearly. Behaviour must stay exactly the same.

In OnEnable, add_button reads gamest.Instance.unit_summon_number[order_number]. If that value is neither unit_but_list.Length+1 nor 99 or higher, it instantiates the matching entry from summon_add's summon_unit_list_model. The object is placed slightly above the button and scaled to 0.25, 0.25, 0. OnDisable destroys the object if it exists. The field holding it is called temp_model, but it is not temporary scratch data. It is the preview that lives for the whole time the button is enabled. The same vague "temp_" prefix is being cleared out of other scripts in this pass, such as effect_sound and castle_unit_idle, so I am renaming the field to preview_model to match its role.

The field is private, so the rename stays inside this class and no inspector serialization depends on its name. The OnEnable condition, the instantiate call, the offset, the scale and the null check in OnDisable all stay exactly as they are. No new test is needed. The project should just compile, and toggling the button should still show and remove the preview as it does today.